The export filter and write code in the Outlook adapter is hard to read because its names say something other than what the code does. The filter checks are named as if they describe the item ("changed", "confidential", "important") when they really ask whether the item passes the user's filter. The e-mail writer is called as if it produced an MSG file, yet it writes a .txt file like the other item types. Spelling mistakes in related names ("Zeitrum", "Receipients", "Serienermine") add to the confusion. I want names that match behaviour, with export results unchanged.

In the adapter, every export branch turns an Outlook item into one of our objects only if it passes a set of private checks. Geaendert returns true when FilterAenderungsdatum is off or the modification time lies in the window from Aenderungsdatum_Von to Aenderungsdatum_Bis. Vertraulich returns true when VertraulichkeitsGrad is Vertraulichkeit.Alle or the converted sensitivity equals it. Wichtig does the same for Wichtigkeitsgrad. The call sites negate them, so a line like "!Geaendert(termin.LastModificationTime)" reads as "the appointment was not changed", while it actually means "the appointment falls outside the chosen date filter". With Alle selected, Vertraulich is true for a private item and Wichtig is true for a low-importance one, which makes the names plainly wrong.

The cause is only naming. The logic is right. I will rename the three checks so that each says the item passes a criterion: PasstAenderungsdatum, PasstVertraulichkeit and PasstWichtigkeit. They keep their bodies and their place in the conditions, so the short-circuit order and the results stay the same. I could add comments or flip each method into a "rejected by" form without the negation, but that would rewrite every condition in the termin, kontakt, notiz, mail and aufgabe branches and raise the risk of a slipped operator. A plain rename keeps the structure and removes the misreading.

The write dispatch has the same kind of problem. Notiz and Aufgabe are written through WriteTXT, but Email goes through WriteMSG, and that method builds its target name with Io.UniqueFilename(pathDestination, _Thema, ".txt"). No MSG file comes out of it. I will rename the method on Email to WriteTXT and update the dispatch, so all text-producing types share one name. The output format stays the same. I still need to search the solution for other callers of WriteMSG, because any I miss will break the build.

The same pass fixes spelling in nearby code. That covers ConvertReceipients in the converter (three overloads), the kategorywichtigkeit local in both ConvertWichtigkeit overloads, letzteAendertung in the TOAufgabe constructor, and the Zeitrum fields and properties in the filter DTO such as TerminZeitrum_Start and EmailEmpfangsZeitrum_Ende. The test that reads ExportSerienermine and EmailEmpfangsZeitrum_Ende has to follow along. The DTO renames are the risky ones. These are public properties, and if the batch settings are saved or loaded by property name, through XML serialization or data binding in the wizard, old files or bindings could silently stop mapping. That still needs a look before I rely on the rename being harmless. The ExportObjekte name fix carries the same concern.

Behaviour at the edges must not move. Zwischen stays half-open: von <= zeit && zeit < bis. So an item modified exactly at Aenderungsdatum_Bis is still excluded. The appointment branch still combines the checks with the IsRecurring comparison against serie, and NurZukuenftigeTermine still applies only to non-recurring appointments when FilterTermindatum is off. Notes are still filtered by modification date only, since NoteItem is not checked for sensitivity or importance.

For tests, compiling is the first check, because most of this is renaming. Beyond that, a test should confirm that the filter results hold: an item whose modification time equals the upper bound is rejected, and Alle for confidentiality or importance lets every item through. Another test should confirm that exporting an e-mail still writes a uniquely named .txt file in the target folder. The existing wizard test should keep passing with the corrected property names.